The player and the editor each carry their own copy of the code that draws an image file into a picture box, stretched to the box, with the top-left colour made transparent on request. The copies already read the file differently. Both sides should draw images identically from one shared behaviour.

Today the player decrypts the image into the temp folder. It reads the whole file into a MemoryStream, loads it with Image.FromStream, applies MakeTransparent to the GetPixel(0, 0) colour when TransParentFlag is set, and stretches it to p.Width by p.Height without keeping the aspect ratio. It then disposes the bitmap and deletes the temp file. The editor instead opens a FileStream and builds the Bitmap from it inside a Using block. Its comment says GDI+ cannot open the path directly. I'll move one routine into the PictureDraw partial that both projects compile, beside the image effects, and call it from both places.

I'm keeping the read-all-bytes form rather than the FileStream one, because no handle stays open on the file. The player deletes RestoredFileName straight after drawing, so that matters. The MemoryStream is left undisposed, which is probably acceptable, since the image may need its stream while it lives. A bad file still throws, so the editor's catch still shows its error message. In the player, DeleteFile still does not run if drawing throws.

Tests should pin down four things: the image stretches to the box, the top-left colour goes transparent only with the flag set, the player's temp file is gone after drawing, and the editor still reports an invalid image.